Three play tests are skipped because they depend on car data that was not yet available: two driving tests and the drift test. They cover throttle and shifting, HUD lane changes and drifting through the first corner. That data is in place now. These tests should run again so that driving and drifting behaviour is actually checked.

Today the two driving tests in DrivingTests are skipped through a shared constant, NeedsCarData. The drift test in DriftTests is skipped through the same constant. Its message explains the gap: the tests need the car views' wheel places and the differential ratio from Resources/cars, plus a NOS gear ratio of 1 in the seed's car rows. Since that data is now in place, the skip no longer has a reason. I enable all three tests and delete the constant, because nothing else should depend on it. Leaving it behind would invite new skips against a gap that is already closed.

Deleting the constant means DriftTests has to change in the same step, or it won't compile. I should also search for any other references to DrivingTests.NeedsCarData. The test bodies stay as they are. They now have to prove several things for real. The throttle must move the player's car up its lane, and the shifter must put it in second gear. The HUD lane change must steer onto the next spline lane. The drift driver must get through the first corner. If any of these fail, that points to a data or behaviour problem, not a reason to skip again.